The catalogue test keeps a local it never uses and waits 60 frames with no explanation. A reader cannot tell why the wait exists or whether it can be shortened. The test should say plainly why it waits, with no unused local.

The test calls StartTests.Open() and stores the result in a Transform g. As far as this test goes, g is never read. The assertions then work through GameObject.Find("AddAccs"), Row(21) and the StartTests helpers. Since Open is probably called for its side effect of setting up the scene, I can call it as a statement and drop the local. That removes a misleading hint that the returned transform matters here. I should check that Open has no overloads or attributes that would make discarding its result matter, but a plain call should behave the same.

The StandInPlayer.Frames(60) after sending "TypeButton_3 SelectThisType true" is the real puzzle for a reader. The assertions right after it check the row's StyleIcon texture pixel, which only holds once the icons have loaded. So the wait is there on purpose, to give the rows two seconds on screen to load their icons. An inline comment is the lightest fix. Turning 60 into a named constant shared with other tests would be more reach than this one spot needs. Behaviour doesn't change, so the existing assertions still pin it down.